Every test that starts a player leaves its PlayerPrefs JSON file in the temp folder, and these files pile up over runs. The menu tests also leak state into shared data. The theme coin check sets the second theme's requireCoinCount to 0 at the end, not back to its shipped value, and skips even that if an assertion fails. The level‑twenty rating test also accepts a logged "no window Day7RewardPopup" message as if the popup had opened. Each test should clean up after itself, restore what it changes, and require the daily reward popup to really open.

MenuTests starts players through Harness.Start, and each start gets a fresh prefs path in the temp folder. Nothing deletes these files when the test ends. Harness is getting a record of the prefs files it hands out, plus a disposable PlayerTests base whose Dispose deletes them. xUnit disposes the test class instance after each test, so making MenuTests derive from PlayerTests is enough here. The other player-starting test classes get the same base. I prefer this to cleanup code inside each test, because a single base class cannot be forgotten or skipped when an assertion throws.

The rating test now swaps UnityEngine.Debug.Output for a log writer around Scene.ChangeTo. It then passes if Day7RewardPopup is open or if the log says there is no such window. The comment says the popups issue writes that log message. I want the test to state the real expectation, that Day7RewardPopup is in Scene.OpenPopupNames next to HavingFunPopup. Without the fallback the log capture has no purpose, so the Debug.Output swap and its try/finally go, and the output writer becomes a plain new StringWriter. If the popup still fails to open, this test should fail, and I will see whether the underlying popups behaviour is really sorted.

In the theme test, second.requireCoinCount is shared static data reached through DataContainer<Root>.Data. Resetting it to 0 is wrong whenever the shipped value is not 0, and a failing Assert skips the reset. I save the current value first and restore it in a finally block, so later tests see the original requirement whatever happens. The wallet gain still goes to the player's prefs, and the new prefs cleanup now deletes that file.